The test helper that adds a folder through the Add Folder dialog leaves the dialog open while it waits for files to load, then closes it in a separate step. This makes the tests order-dependent and racy. The dialog should be fully closed when the menu action returns, before the file count is checked.

Today the helper supplies a callback that fills in the pattern and subfolders fields and presses AddButton. It then uses Ui.Post to click SixthMenuItem, probably because the dialog is shown modally and a synchronous click would block. Only after Ui.WaitForFiles does it reach into the default instance My.MyProject.Forms.frmAddFolder, click CloseButton and poll until the form is no longer Visible. That splits the dialog's lifetime across several asynchronous steps and depends on the default form instance being the one actually shown. If the close or the visibility wait races, the dialog can stay open into later tests.

I'll press CloseButton inside the same callback, right after AddButton. The modal call then ends on its own, so the menu click can go through Ui.Run synchronously. When it returns, the dialog is already gone and no separate visibility wait is needed. Ui.WaitForFiles(expectedCount) stays as the check that the folder was added. A test should confirm that the expected file count is reached and that no Add Folder dialog remains open afterward.